When the skin engine themes a DataGrid, it sets the grid's font colour to the skin's control font colour. When the skin is removed or switched off, the grid gets its original background, caption, grid line and other colours back, but not its font colour. The text keeps the skinned colour, so a grid whose developer picked a particular ForeColor looks wrong after unskinning. Restoring a DataGrid should return its ForeColor to exactly what it was before skinning, like every other colour the skin touches.

Right now the DataGrid skin wrapper snapshots several colours from the grid on attach into fields such as originalBackColor, originalBackgroundColor, originalCaptionBackColor, originalCaptionForeColor and originalGridLineColor. The skinning branch writes BackColor, AlternatingBackColor, ForeColor, BackgroundColor, CaptionBackColor and others from skinEngine_0.Res.Colors, with ForeColor taken from SKIN2_CONTROLFONTCOLOR. The restore branch writes the saved values back. ForeColor is the gap: it is set when skinning but never captured, so restore has nothing to put back. A comment beside the assignment already admits this.

The fix follows the existing pattern. I add an originalForeColor field next to the other saved colours. I capture it from dataGrid.ForeColor in the same block that captures originalBackgroundColor. In the restore branch I assign it back right after BackgroundColor. With ForeColor saved, the comment is no longer true, so I delete it. I considered resetting ForeColor to an ambient value, for example through a ResetForeColor-style approach. I decided against it because that would lose a colour the developer set explicitly, and every other colour here is restored from a snapshot anyway.

The capture has to run before the skinned colours are applied, the same as for the existing fields. Otherwise the snapshot would record the skin's colour. I should also check whether originalAlternatingBackColor is captured and restored just as consistently. A test should give a DataGrid a distinctive ForeColor, attach and apply the skin, confirm ForeColor changes to the skin font colour, then restore and assert ForeColor equals the original value.